Trigger areas wrongly count objects they should ignore. An area with a layer mask still reacts to colliders on layers outside that mask. A trigger-once, AI-only area gets closed by the player passing through, and the player count can drop when no player was counted. Areas should ignore exactly what they filter out.

In TriggerArea the layer check on entry is `(1 << (layer & 31)) == 0` and on exit it is `(1 << layer) == 0`. Neither ANDs the shifted bit with `layerMask.value`, so a nonzero mask never filters anything. The fix is to AND the shifted bit with `layerMask.value` in both handlers, so the two checks agree. On entry, `triggered = true` runs for every collider that passes the name check, even one no tag matches. So a player driving through an aiOnly triggerOnce area closes it. The AI branch already sets the flag itself, so I only set it here when the player or the trailer got counted. On exit, the `|| PlayerControls` part skips the aiOnly and trailerOnly checks and can take playerCount below zero. I'll drop it so exit uses the same test as entry.

Tests that lean on the old behaviour probably need adjusting. For example, the spawn-point test puts areas on layer 2, which the real mask may now reject. The new test should cover three things. An AI on layer 8 entering and leaving a mask-1 area leaves aiCount at 0. A player passing through an aiOnly triggerOnce area leaves playerCount at 0 and does not close it. The AI can still enter afterward.